The CustomFieldsRow in the client document dataset types FieldDataType as the DbType enum from SelraNia.Common.Types. It only compiles through a file-level alias that picks that enum over System.Data's DbType. The project is being brought back to a clean build. FieldDataType should be exposed as the plain integer its column stores, in both the property and the add-row method, so no type-name collision is involved.

Right now the file uses System.Data for its DataColumn and DataTable work. It also needs an alias, DbType = SelraNia.Common.Types.DbType, so the name DbType resolves to the project's enum. CustomFieldsRow.FieldDataType reads the column with GetValue<int>, casts the result to that enum, and casts back to int on set. AddCustomFieldsRow takes a DbType fieldDataType and passes it straight to AddTypedRow. The column holds an int either way, so the enum is a typed view over an integer with no behaviour of its own. Keeping that view costs an alias, because the name is ambiguous with System.Data.DbType.

Another option is to keep the enum and fully qualify it at each use, but I'll drop the enum and the alias and work with int. The getter returns GetValue<int>("FieldDataType") directly and the setter stores the value unchanged, so the stored data stays the same. FieldUsage keeps its FieldUsageEnum cast as it is.

Callers that passed or compared DbType values probably need an explicit (int) cast now, so I still need to look through the server logic and handlers that build or read custom fields. A test should check that AddCustomFieldsRow stores the given integer and that FieldDataType reads it back unchanged.